When there are too many mailboxes for a menu, the mailbox picker offers a search box over a ticked list. Today, changing the search throws away every tick already made, and OK returns only what is ticked in the list currently on screen. Someone who searches for one mailbox, ticks it, then searches for another and ticks that ends up with only the last one. Ticks should survive any number of searches, and OK should return every ticked mailbox with names and addresses still paired. The window should also show the caller's caption as its title when one is given.

Right now the refill routine clears mailboxList.Items and adds a fresh ListViewItem for each Contact whose display name or first address contains the search text. The new items start unchecked, so any tick made under an earlier search is gone. Choose then walks mailboxList.CheckedItems and reads the name and address from the sub-items. That means it can only report what is both visible and ticked. The list view is the only place the selection lives, and every search rebuilds it.

The fix is to keep the selection outside the list view. I'll hold a HashSet of mailbox indexes and keep it in step from the list's ItemChecked event. Each item carries its index in Tag, and the refill sets Checked from the set. Choose stops reading the list and walks the mailboxes array, taking every index in the set. I'm keying on the index, not the display name or address text, because two mailboxes can share a display name, and some have no address and fall back to an empty string. The index is the only thing that is certainly unique. Walking the array also keeps the output in mailbox order whatever the current filter is.

There are a few edge cases. The ItemChecked handler casts Tag to int, so Tag has to be set before the item joins the list. Setting it in the object initializer together with Checked does that. If ItemChecked fires when a pre-checked item is added, adding the index to the set again does no harm. I still need to check whether Items.Clear raises unchecked events on Mono or WinForms, because if it does, the handler would wipe the set on every search. The address logic is needed both in the refill and in Choose, so I'll move it into one static Address helper. That way the address returned is exactly the one shown.

Separately, the form should use strMessageBoxCaption as its title when it is non-empty and keep its current Text otherwise. Callers probably set that field after constructing the form, so I'll apply it on Load rather than in the constructor. Choose still fills the lists whatever button is pressed, and I'm leaving that alone. I also need to check that the callers building the account-to-mailbox grid still read strUserName and strAccountsSelected by matching index.

A test should open the picker over enough mailboxes that the search dialog is used. It should tick one under one search, change the search and tick another, then clear the search and confirm both ticks show. After OK, both mailboxes should come back with names and addresses paired. Unticking under a filter should also drop a mailbox from the result.